The account-heading list form (the grid with account code, heading name, account group, nature, balance and diagnosis) sets up its columns using names whose letter case no longer matches the fields the bound data now provides, for the account group, the expense centre name and the balance. The users list has the same problem with the supervisor column. Because of this, column setup can fail or apply the wrong settings. The Persian headers should appear, the expense-centre column should stay hidden, and the form should load with every filter, under the names the data actually uses.

The heading list form configures its grid in six places, once after each way of loading or filtering the data. Each block hides the id columns (GroupsId, Eccense_GroupId, ExpenseCenterId), hides the expense-centre name, and gives Persian header text to SarfaslCode, SarfaslName, the group name, Eccense_GroupName, the balance and Tashkhis. In one block the group name and Eccense_GroupName are hidden instead of labelled. Every block looks up columns by string: "GroupsName", "ExpenseCenterName" and "sum_mandeh".

The fields behind these columns are now spelled groupsName, expenseCenterName and Sum_mandeh, probably because the query or the generated entity that feeds the grid changed. The grid creates its columns from the data source, so the column names follow that spelling. I don't want the form to depend on whether the name lookup forgives a case difference. If a lookup ever misses, the indexer returns nothing, and the next .HeaderText or .Visible call throws. That would stop the rest of the setup in the block, including the row-count check that decides whether selecting is enabled. The safe fix is to make every string match the source exactly.

I could rename the source fields back to the old spelling. I'd rather not: other code that reads these fields probably relies on the current names, and changing them is riskier than changing a few strings in the UI. I also thought about putting the six repeated blocks into one helper, so a rename only has to be made once. That is a reasonable next step, but it would change how the form is structured as part of what should be a name correction, so I'll keep each block in place and fix the same three names in all six. The blocks must not drift apart. If I miss one, only the filter that uses that block breaks, and that is easy to overlook.

The other column names (SarfaslCode, SarfaslName, Eccense_GroupName, Tashkhis and the id columns) look right for now. I still need to check them against the current source, because a change that touched three fields may have touched more. The users list has the same kind of mismatch: the supervisor column is now SuperVisor, so its header lookup in both of its setup blocks has to change too. UserId, UserName and UserPassword there seem unaffected. It would also be worth searching the rest of the WinUI lists for other string-keyed lookups on these same fields, such as cell reads like Cells["sum_mandeh"], since those would need the same correction.

One edge case is a filter that returns no rows. The columns still exist because they come from the source's schema, so the setup should run, and selecting simply stays disabled. Another is the block that hides groupsName and Eccense_GroupName. Its hide calls must hit the right columns, or that view would show raw group fields that are meant to be hidden.

A test should load the form through each of the six paths and check three things: no exception is thrown, the group, balance and diagnosis columns show their Persian headers (or the group columns are hidden in the path that hides them), and expenseCenterName and the id columns are not visible. A similar check on the users list should confirm the supervisor header text. For a stronger guard, the test could compare every column name the form refers to against the grid's actual column names, using an exact match, so a future rename in the data layer fails loudly.